Export invoices come out of CFE generation with the ordinary `<eFact>` element, because the element is chosen only for tickets, remitos and resguardos. Export documents need their own elements so the signed XML matches the document type sent to DGI.

Today the root element under CFE is picked from `tipo%100`. Below 11 gives eTck, 81 gives eRem, 82 gives eResg, and everything else falls through to eFact. A type such as 121 reduces to 21 and is written as eFact, which is wrong for an export invoice. Classes 31 to 40 also fall through to eFact instead of eTck. I'll keep the idea that the last two digits name the kind, and hold that value once in a short `clase` so the chain of conditions stays readable. Then I'll add ranges: 21 to 23 map to eFact_Exp, 24 maps to eRem_Exp, and 31 to 40 join eTck. The bounds are strict comparisons, so I need to read each edge carefully.

While I'm in this procedure, the cursor buffers still carry `FECabEstadoFactura`. I'll drop it and shift the other buffer indices by one, keeping `2+i` consistent with the allocation.

The test should pin both sides. The existing invoice must still produce `<eFact>`, which guards against the new ranges swallowing ordinary invoices. A second invoice forced to `FEIDDocTipoCFE = 121` and run through `vGENERARCFE` must produce `<eFact_Exp>`.